The seeded administrator cannot sign in to the web administration. Sign-in asks for a password, and the seed gives only a PIN and a username. The role also comes from the user's groups, which the administrator lacks. A fresh install should allow sign-in as admin/admin and reach the dashboard as Admin.

Right now the migration seed creates the administrator with only two credentials, a PIN and a Username, both "admin", and adds the user to the context. The web sign-in in AuthenticationController checks a password, so it has nothing to match against. The web administration also takes a user's role from the Interface of the user's groups, and the seeded administrator belongs to no group. Even a successful sign-in would therefore probably not carry the Admin role. I will add a Password credential of "admin" next to the other two. I will also give the administrator a new "Administrators" group with Interface set to WebInterface.Admin and Operations set to 15.

One ordering issue matters. The dashboard looks up the everyone group with _groupRepo.Get(1), so that group must keep Id 1. I call context.SaveChanges() before creating the new group so the everyone group is stored first. I should still check that the everyone group really is added to the context earlier in this seed. The comment above these lines says an existing user's credentials are never touched, so an existing database probably keeps its administrator as it is. Tests should cover two cases. First, admin/admin redirects to dashboard/index with a forms ticket named "ZenmeBex Administrator" whose user data carries Interface 3. Second, a wrong password returns the view with "Credentials incorrect." and sets no cookie.